When the export wizard cannot read the source data's schema, the welcome page still enables Next and the failure is silently swallowed. The user can then walk into later pages with no source columns. Next should stay disabled and the error should be logged so the cause is visible.

CompletedWork is the RunWorkerCompleted handler for the background load. In both branches, the Invoke path and the direct one, it calls LoadConfigList, sets welcomeWizardPage.AllowNext to true and AllowBack to false. It never looks at e.Error. So an exception from the worker, probably raised while fetching the schema through IManualDataExporterRuntime.GetSchema, is dropped, and the wizard acts as if loading succeeded.

I want to keep the shape of the two branches and make AllowNext depend on e.Error being null. I'll log the error once, before the thread check, guarded on Logger being non-null because a logger may not always be supplied. LoadConfigList still runs in both cases. I'm not showing a dialog here, since logging is enough to surface the cause. A test should use a runtime whose GetSchema throws, show the form, and assert that the Next button never becomes enabled within the wait.